In the universal calendar PDF exporter, the January 1 date used to compute the cover's universal year sits in its own local variable, `yearEpoch`. Nothing else uses it, and the name suggests it has a wider role. This is a small readability cleanup, and the exported output should not change.

Right now the exporter builds `yearEpoch` as `new DateOnly(request.Year, 1, 1)` and then passes it once, to `UniversalNumberCalculator.For` together with `calcProfile`, to get `yearFirst`. The comment directly below already says that only the UniversalYear of this January 1 result is used, on the cover, and that the month pages make their own per-date calls. The word "epoch" hints that the value is some reference point other code relies on. As far as this method goes it isn't. It is a throwaway argument. Inlining the construction into the call puts the date right where it is used, and the comment then reads naturally about that single call.

Behaviour stays the same: the same date and the same profile go to the same calculator. Before removing the name I should search the rest of the method for `yearEpoch` to make sure nothing further down reads it. If it is used again, the local has to stay. An existing rendering test that checks the cover's universal year should keep passing unchanged.